When a method fills a struct field by field in its stack frame and then boxes that buffer through il2cpp_value_box, the generated IL does not rebuild the struct. The box is accepted only when the boxed slot was last written as a whole value of the boxed class, so a Point whose x and y are stored separately is lost. The output should build a local Point, store each field into it, and box that local. A buffer that is only partly written (for example, only x) must not turn into an invented Point.

Today BoxedValueRecovery pins the store that last wrote the boxed frame slot. It accepts that store only when it is a whole value of the boxed class. In the common compiled shape, the caller writes ecx to [rsp+0x20] and edx to [rsp+0x24], loads the class, takes lea rdx to [rsp+0x20], and calls il2cpp_value_box. The last write to the slot is just a 4-byte int, so it is not a Point and no struct is recovered. The fix is to notice, before that recovery runs, that the writes just before the box tile exactly the non-static fields of the boxed value type. I then rewrite each store as a store into a field of one new local of that type and insert a move of that local into the slot right before the call. That way the existing pinning sees the whole struct, and I do not need a second boxing path.

I want to hook this in right after ComposedFillConstants.Type in the frame-analysis sequence, before TiledSlotSurvey and the later frame-root work. It should fire only under tight conditions. The klass argument must resolve to a type context, unwrapping a runtime class to the type it represents, and the address must be the address of a frame slot with a known stack offset. The type must be a non-enum, non-generic value type with at least two instance fields. The straight-line stores before the call must cover its size with no other reads or writes and no overlaps. There must be exactly one store per field, each at start plus the field offset, with a width equal to the field type's size and a stored local whose type name matches the field type. Anything looser risks fabricating structs out of unrelated frame traffic.

The partly written case is the one that matters most to refuse. In BoxHalf only x is written, y is just whatever the frame held, and the store count does not match the field count. In that case the box should fall through to the existing behaviour, which will not call the lone int a Point.

The test should define a sequential Point with two int fields and emit both methods by hand. For BoxPoint it should pin the exact IL: ldloca, ldarg.0, stfld x, ldloca, ldarg.1, stfld y, ldloc.0, box Point, ret. It should assert that BoxHalf has no "box Point". Finally it should load the written assembly and invoke BoxPoint(3, 4) to confirm the boxed fields really are 3 and 4.